The test helpers for the country-war and melee tests have names that carry sequence prefixes: P9Net for the networked session, P8Growth for starting a grown role, and P23CountryScene for the country scene. Those prefixes tell a reader nothing about what the helpers do, and they make the tests hard to follow. The helpers should have names that describe their role. Every test that uses them, this tables test included, should read the same as before and keep the same behaviour.

In this file the tests go through the numbered helpers. The melee test calls P23CountryScene.MapLoaded(361), then waits on P9Net.Pump for the soldier 720001 to appear and for the HP to drop by 25 on each ping until the player is dead. WithoutTheOptionNoWarBegins opens a session with P8Growth.Start(), waits on P9Net.Pump until net.Session.Pings reaches 5, checks that the war summary state is None, and then pumps for 20 with a predicate that is always false. After that it asserts that net.Role.Map is still 1. The logic is sound. The problem is only that the names are opaque.

The helper types are being renamed across the project: P9Net becomes ServerLink, P8Growth becomes GrowthRole, and P23CountryScene becomes CountryScene. CountryMeleeTests.InMelee changes its signature to Action<ServerLink>, so the lambda in this file will bind to the new type without any edit. Here I only have to replace the type and the static calls. The arguments, timeouts, predicates and asserts stay as they are, including the bounded Pump(() => false, 20) that checks nothing changes. I could leave obsolete aliases under the old names, but a plain rename keeps one name per concept and stops new tests from using the old ones. Any file I miss simply fails to compile, so the compiler finds them for me.

The other country test files need the same update. These are the war icon test, the Wei war test and the melee helper. After the rename I should search for any remaining P9Net, P8Growth or P23CountryScene references, comments included. No new test is needed. The existing suite should pass unchanged, and that passing is what shows the rename is purely mechanical.